Comments in the purchase bill store cite internal requirement tags such as "(BR2)". Other source comments cite ADR numbers the same way. These labels mean nothing to anyone without the design documents and can go stale. The comments should explain the behaviour in their own words, without the opaque references.

Two comments in SqlitePurchaseBillStore lean on "(BR2)". One is in OutstandingOn, which says allocation is taken net of reversal so that un-recording a payment restores what the bill still owes. The other is in the status derivation, which says payment state is orthogonal to the calendar. In both places the prose already carries the meaning, so dropping the tag loses nothing. I'll delete the parenthetical and keep each sentence otherwise as it is. Rewording the comments is unnecessary, and moving the tag somewhere else would keep the same opaque link.

This is comment-only work: no SQL, no Overdue or PartiallyPaid logic, and no signature changes. The same cleanup applies to the reporting predicates, which cite ADR-032, ADR-051 and ADR-054, and probably to other files as well. A search for remaining BR and ADR tags is worth running. No test is needed, only a clean build.